The skinned image button in the player's control namespace misbehaves. If one of its state images (normal, hover or down) is missing from disk, painting throws partway through. The rest of the paint is then skipped, so the button's text never appears. After the pointer is pressed on the button or hovers over it and then leaves, the hover or pressed look stays drawn over the normal one. Releasing the mouse never returns the button to its hover or normal state. The button should paint whatever it can, always show its text, and follow press, release and leave correctly.

Right now GetImage allocates a button-sized Bitmap and a Graphics before it checks File.Exists. On a missing file it returns null, and that Bitmap and Graphics are never disposed. When the file does exist, it opens the skin with new Bitmap(ico) just to copy a region out of it, and never disposes that either. OnPaint passes the result straight to g.DrawImage. A null therefore throws, and the empty catch around the paint body swallows the exception after the state images and before the text drawing, so the text is lost. Every paint also leaks the bitmap GetImage returns, because OnPaint never disposes it.

I'll move the File.Exists check to the top of GetImage so a missing file costs nothing. I'll put the source skin bitmap in a using block. In OnPaint, each of the three state branches will take GetImage's result in a using and draw it only when it is not null. I could instead widen the try/catch or catch per draw call. That would still depend on exceptions for an ordinary condition and would still leak the bitmaps, so an explicit null check is cleaner. The layering stays the same: normal first, then down, then over, each painted on top of the previous one.

The state handling is the second problem. OnMouseLeave resets x and y to the normal offsets and sets mouseNormal, but it leaves mouseover and mouseDown set. OnPaint then draws those images again on top of the normal one, using the normal offsets. Nothing clears mouseDown either, because there is no OnMouseUp override. I'll make OnMouseLeave clear both flags. I'll add OnMouseUp, which clears mouseDown and picks the offsets based on mouseover. It goes back to overX/overY with mouseNormal false while the pointer is still over the button, and otherwise to normalX/normalY with mouseNormal true. I'm assuming the existing enter/hover handler sets mouseover and the over offsets; I should check that before relying on it. If it turns out to be unreliable, the fallback to the normal state on release is still correct.

Edge cases: a button with no images configured at all should paint just its text. If the pointer is pressed and dragged off the button, OnMouseLeave clears mouseDown first, and the later mouse-up leaves the button normal, which is right. A release over the button shows the hover image. I also need to confirm whether a click handler elsewhere relies on mouseDown staying true after release. Probably nothing does, but it's worth a search.

Tests should cover four things. First, a button whose icon paths don't exist still renders its text, for example via DrawToBitmap, without an exception being swallowed. Second, after enter, leave and a redraw, only the normal state is painted. Third, after a down and up over the button, the hover offsets are active, mouseDown is false and mouseNormal is false. Fourth, after a down, a leave and an up, the button is back in the normal state.